When the record copy runs for an asset's cost split, the copied rows do not carry over the source row's event groups and event symbols for the tax-deductible and non-deductible parts. Those four fields keep whatever the copy got when it was initialised, so the copy can disagree with its source. The copy should reproduce the source's event group and event symbol for both parts, the same way it already reproduces the amounts, accounts, cost centres and posting data, so that later reporting on the copied period comes out right.

RowInitialize copies a fixed set of values from parent.tableAMRozKosz onto tableRozKosz_KOPLink0. That set covers amounts, WEdycji, MPKSKUP, MPKNSKUP, LiczFK and the FK document number. Its summary says plainly that GrZd and SyZdarz are left as DataInitialize set them. So whenever the source row has its own event group or event symbol, the copy quietly keeps a different value, and nothing reports it. That is the whole defect: four columns, GrZdSKUP, SyZdarzSKUP, GrZdNSKUP and SyZdarzNSKUP, are never assigned from the source.

I will assign them in RowInitialize next to their cost-centre partners. GrZdSKUP.Symb_GRZ and SyZdarzSKUP.SYMB_Zdarzenia go beside MPKSKUP, and the NSKUP pair goes beside MPKNSKUP. I could instead set them in DataInitialize, but that method handles the key columns, and the summary keeps keys and copied data separate. RowInitialize runs for both matched and new copies, so an existing copy is also brought into line with its source and does not keep stale symbols. I also need to rewrite the summary, because it currently documents the omission. Copying empty values is fine: an empty source should give an empty copy, which matches how the other fields behave.

For the test, I will insert one TableAMRozKosz row with distinct values in all four fields, run RozKosz for that year, month, KRST and inventory number, and read the four columns back from the split copy table. The test must check that exactly one row exists and that every value matches its source, trimmed, so a swapped SKUP/NSKUP pair would fail it.